The brake pedal relearn reports success even when the vehicle never answers its calibration steps, for example with the key off mid-calibration. Any failed or timed-out step after the prompts should end the relearn and return it to its start panel. It should not claim the pedal was learned.

After the "Calibration in Progress" prompt, the chain of SendData2Message, SendRoutine1Message, SendData3Message and the later reads never checks the success flag each callback receives. A failed or timed-out request still runs the fixed Task.Delay and moves on, and the chain always ends on the success message. The steps before the prompts already stop the sequence on failure. I want the later steps to behave the same way. At the top of each callback, if the flag is false, I call StopPeriodicMessage, clear InitializingIsVisible and return, so only the last step's success reaches the success message. I also update the comments that describe the old behaviour.

For the test, I start the relearn at 800, tap through to calibration, turn the key off, tap OK, and wait past the read's 5 s timeout. The screen should show the start panel text. It must contain no "(busy)" and no "Successfully" in any case.